The outer condition in GetMasterControlSoftwareVersionInfo, which guards the try block that loads persisted versions and reads the drive, is redundant. With no saved JSON and the device offline, nothing inside that block would run anyway. The extra nesting and its comment make the method harder to follow, because they suggest a separate code path that does not really exist. Please flatten the method so the same result is reached through one visible flow. The returned grid and the logging must not change for any mix of saved data, online state and restart state.

Today the method wraps its try block in `if (!string.IsNullOrEmpty(value) || IsOnline)`. Inside the try, `prevData` is deserialized only when `value` is non-empty. The persisted rows are taken into `data` only when `SoftwareVersions` holds exactly 9 entries. The device is read, and the fresh grid returned early, only when `IsOnline && !m_IsDeviceRestarted`. Any exception is written to the console, and control then drops into the offline path below, which restores installed versions from whatever is held.

The guard adds nothing. I trace the one case it excludes, where `value` is empty and the device is offline. Inside the try, `prevData` becomes null because of the existing null-or-empty check, so `data` is left alone. `IsOnline` is false, so the device branch is skipped. Control then reaches the same offline path the guard jumps to. Both paths end in the same state. The guard only adds a level of nesting and a comment describing a "skip" that has no effect, which could mislead someone into thinking the offline-empty case is handled differently.

So I remove the outer `if` and lift the try/catch up one level. Its body, the 9-row check, the early return and the catch message stay exactly as they are, and I keep the comment about malformed JSON being logged and execution continuing. I could instead tighten the guard, or add a comment explaining why it is harmless, but either would keep a condition that decides nothing. The inner conditions already cover every case the guard was meant to protect, so dropping it is cleaner.

Edge cases need care because the try now always runs. `JsonConvert.DeserializeObject` is still never called with an empty string, since the ternary stays in place. A null `SoftwareVersions`, or a count other than 9, still leaves `data` untouched. When the device has just restarted, `m_IsDeviceRestarted` still blocks the device read whether or not `value` is set, and that matches the current behaviour. `fwstParamValue` is still computed before the try, so nothing about it moves. No other code needs to change, because the signature and the returned object array keep the same shape.

A test should pin down four cases. First, with an empty `value` and the device offline, the result is the grid built from required versions plus the held installed versions, and the device is not read. Second, with online and not restarted, `ReadSoftwareVersionParametersFromDevice` runs and the fresh grid is returned. Third, malformed JSON is logged and the offline grid is still produced. Fourth, a persisted list of some length other than 9 is ignored. These cases show the flattened flow matches the guarded one.